Cancelling an edition download has no test checking that the signal it returns fires only after the edition's folder on disk is gone. Callers that react to the cancel need the files already removed. This should be covered by a test so it does not regress.

I want a test that pins down the ordering of DownloadEditionOperation.Cancel(). Callers wait on the observable it returns, and they expect that when it fires, the edition folder at FilePaths.GetPathToEdition(edition id) has already been deleted. If the signal could come before the delete finishes, a caller that checks or rewrites the folder could race the cleanup. Whether Cancel() already behaves this way still needs a look. The test will tell me either way, and no other code needs to change for it.

The test sits next to the existing cover tests that use the app fixture. It reads edition 1001 so that content exists on disk, then waits for the download service to report Inactive so nothing else is writing. Next it builds a new operation with the real repository and file services from the fixture, on TaskPoolScheduler. It waits for any value from Cancel() and then asserts the directory no longer exists. Asserting straight after the wait is the point, because it catches a signal that fires before the delete completes.